When the server hands a player a car colour through an item update, the garage must treat that colour as owned, even if the colour table still lists it with a price. Nothing currently guards this, so a regression could silently leave given colours locked. We want a test that keeps this behaviour in place.

The garage tests run scripted sessions through Player.Play with Player.Servers, log in with Player.LogIn("garage") and report a final string through Player.Reached. The existing ones probably go through the Buy helper, which clicks an unlock button and confirms. That covers purchasing, not colours the server grants. I don't want to go through the UI here. The path I care about is GameBagManagerControl.UpdateItemFromWeb receiving a RecvMessage for car 50101 whose ItemDBKey_ExtraData ColourList now includes 502, after which CarItem.IsHaveCarColour(502) should answer true. What the "-0" after 502 in "501-1-502-0" means is unclear to me. It is probably a per-colour flag, and the test should simply use the payload as the server sends it.

The test reads ownership twice, once before the update and once after, so the expected string "502 locked, given: owned" shows that the item update itself flips the state. It also shows that the car did not already own 502. If login fails, the string stays "start", which makes the failure easy to read. The other ExtraData sections (appliqué, body kit, empennage, PREF) are included so the update looks like a full item record and not a trimmed one. That way, parsing the rest of the record cannot hide a problem. This should need no production changes, but I still need to check that UpdateItemFromWeb updates the same CarItem instance that GetItemByUniqueID returns.